The DocumentService partial class no longer builds as one type. Its files disagree on basic names. One calls the context factory `auh` while others use `_factory` or `_dbFactory`. Document status is written as `Canceled`, `DocStatus.Cancelled` or a bare `StatusPosted`. The entry-building step and the Form J cash-book sync each go by more than one name. The party-detail copy also calls a trimming helper that is never defined. I want every part of the service to agree on one set of names so the project compiles again. Cancel and delete must still keep the Form J cash book correct.

This file holds the day-book, cancel, delete and repost paths of DocumentService. Every method here opens its context through a field called `auh`. Edit and day-book save hand off to `ApplyInputAsync`. `CancelAsync` sets `DocumentStatus.Canceled`. Cancel and delete finish by calling `SyncFormJCashAsync(documentId, date, isDelete: true)` after the transaction commits. The party-detail mapping at the bottom assigns fields through `Txt(...)`, but nothing in this file defines `Txt`. The sibling partials are drifting the same way. One uses `_dbFactory`, `DocStatus.Cancelled` and `TaxType.TdsAtSource`. Another compares against a bare `StatusPosted`.

The cause is naming drift across partial files of one class. Each file compiles only against names that no longer match the others. The fix is to settle on one vocabulary and apply it everywhere. The factory is `_factory`, matching the create and edit paths. The status enum is `DocumentStatus`, with `Cancelled` and `Posted`. The tax type is `TaxType.Tds`. The shared rebuild step is `SaveDocumentAsync`, and the cash-book sync is `RegenerateFormJCashBookAsync`. I still need to confirm that the field declaration, the enum members and the sync method exist under exactly these names in the files I'm not editing right now. Until I do, this file only compiles on paper.

I could add aliases: a second field, a `Canceled` member, or a wrapper that keeps the old method names alive. That would leave two spellings for every concept and invite the same drift again. So I'd rather rename call sites and comments to a single name. That includes the comment above the `Clear()` calls, which should name `SaveDocumentAsync` so it reads true. For `Txt` I'll add a small private static helper next to its only caller in this file. It returns the trimmed value, or an empty string for null, so the stored party fields are never null.

The cash-book call needs the most care. Cancel and delete used to pass `isDelete: true`. The edit path in a sibling file keeps a `removeOnly: true` variant for clearing the old date when a Form J moves. In this file I'll call the regenerate method with just the document id and date. That is only correct if regeneration rebuilds the day from the documents that are still live. A cancelled Form J, which is now `Cancelled` with its ledger entries cleared, must drop out. A deleted one must be gone entirely. I need to read the regenerate method to confirm it filters that way rather than re-adding the cash line. As before, the sync runs after the commit. A failed sync therefore leaves the cancel or delete committed. The comment in `CancelAsync` says so, and I'll keep that order.

Beyond this file, the sibling partials get the same renames. The TDS recompute moves to `_factory`, `DocumentStatus.Cancelled` and `TaxType.Tds`. The party listing moves to `DocumentStatus.Posted`. `GetPendingDheriAsync` also goes from that partial, and I should check whether any caller still references it. The `DocumentStatus` enum itself probably needs a look, to make sure `Cancelled` is the declared spelling and no stored data or UI string depends on `Canceled`.

Tests should cover a few points. Cancelling a Form J sets status `Cancelled`, stores the reason and clears its ledger entries. After cancel, and after delete, the cash book for that Form J's date no longer carries its line. Re-saving a day-book document replaces its lines rather than appending to them. Party fields mapped through the trimming helper come out trimmed, and empty rather than null when the input is null. A build of the whole service is the first check, since compiling is the point of this work.